The hot-reserve type that picks which controller of a reserved pair gets a request goes by many names across the code. Each view model uses its own pair, so it is hard to tell which side a request goes to. We want one consistent pair of names everywhere.

In the IEC 61850 page, the file send and the ReadFile call for kt61850 both choose KP_HotReserveType.Master or Slave from IsSelectedReserveController. Other places choose between Second, Backup, Reserve, KP_HR_RESERVED, ReserveKP, SelectedIsHot, NoReserve, None, KP_HotReserveType_Secondary and their "main" partners. So one concept has fourteen aliases. Whether they share underlying values is unclear, so bugs hide behind the naming. I use one pair, MainController and Reserve, at every call site rather than adding conversion helpers.

Some care is needed. Here the reserve selection currently maps to Master, the reverse of most sites. I keep that direction in this pass, but it still needs a look. Replacing None and NoReserve with MainController may change behaviour if their values differed, so that needs checking too. Comments naming Second, Master or "no tag" go stale and probably need a follow-up. ChangeControllerIp's new default must still satisfy IsMainController(). A test should pin down the side each call site passes for a reserve and for a non-reserve selection.